When a held CYDELIN frame is corroborated and released, the sighting it left in the site memory stays behind, although the frame has now been learned. Those sightings should be cleared on release, while dropped holds keep theirs so a late copy, even after a restart, is still corroborated within Recall. The header comment should describe this accurately.

Today `Release` takes the corroborated frames, removes each from `_held` and produces their outcomes, but it never touches `Memory.Sightings`. A held frame's sighting therefore outlives its release. Once the frame is learned, the memory already knows it, so the leftover sighting adds nothing and probably just builds up. The header comment is also vague: it lists "a sighting kept in the memory" as one more way to corroborate, without saying that sightings exist so a copy arriving after the hold ran out, or after a restart, is still caught within Recall.

I'll clear the sightings at the top of `Release` with a single `RemoveAll` that matches on `Hex` against the released batch, rather than removing them one by one inside the loop. Matching by `Hex` also clears any other sighting with the same content, which is what I want. Dropped holds don't pass through `Release`, so their sightings stay. Whether the memory needs saving after this change still needs a look. A test should show that a released frame leaves no sighting with its hex, and that an expired hold keeps its sighting so a later copy is still corroborated.